The interaction-mode code has accumulated verbose boilerplate, and ModeUpdate in PlatformInteraction is one example: explicit type names and a local that exists only to feed one call. The goal is shorter, easier-to-read code with exactly the same in-game behaviour, kept honest by the headless frame-driven tests that exercise the modes.

Today ModeUpdate fetches SystemHolder.instance.world into a local at the top. As far as I can see, its only use is resolving startPosition.u.platform through tryGet when the start is a platform. The other locals spell out their full types, PlatformBehaviour, Utils.PlacementInfo and FinalPositions, even though each right-hand side already names what it returns. I will use var for those and pass SystemHolder.instance.world straight into tryGet. The Prop* locals keep their explicit pointer type, even though var would infer Prop* from the ternaries that mix null with a pointer. Before dropping the local I have to confirm nothing further down the method still uses world, or it will not compile.

One subtle shift is that the world is now read only on the isPlatform branch. Unless that lookup has side effects or can be null, which is probably not the case, behaviour is unchanged. This is one piece of a wider tidy-up across World, Host and PipeInteraction. A test should drive platform mode through a few frames and pin down the HUD text and segment validity, to show nothing moved.